When no IP address is configured for a GW1000 unit, the plugin should listen on all local addresses as intended; at present it falls back to an address that misses that path. Each GW1000 report device should also end up with its intended status type.

In the GW1000 init, an empty gGW1000_IP falls back to "127.0.0.0". Two lines later, the code only picks IPAddress.Parse("0") when the address is "127.0.0.1" or "0.0.0.0". So the default never reaches the any-address path and the listener probably binds to a useless address. The earlier default is clearly a typo, so I set it to "127.0.0.1" and leave the comparison alone. A test should check that an empty IP ends in the any-address bind. The port fallback to "8080" stays the same.

In the report loop, the With myReport block sets .StatusType before .Ref is filled by hsCommon.AddAssociatedDevice(myReport, key). If StatusType is tied to the device Ref, which is probably how it works, the value is lost or goes to the wrong device. I move the assignment so it runs after .Ref is set. I still need to confirm that AddAssociatedDevice does not read StatusType while it creates the device. A test should check that a new report device carries ioStatusType.